When I create an Offset Plane face group from a Planar group in Reverse Engineering, the deviation figures in the panel are wrong. They do not describe how far the selected faces lie from the new offset plane. They look like they come from a different plane, probably the related group's. Since these figures are how a user judges whether the offset fit is good, misleading values can lead someone to accept a bad fit or reject a good one. The panel should report the maximum and average deviation of the newly created offset plane.

In CreateOffsetPlanarFaceGroupCmd, once the face group is created, it is looked up by FaceGroupGUID. The code checks that its ImplicitSurface is an ImplicitPlane and returns an error result if not. But the pattern match binds nothing, so MaxDeviation and AverageDeviation are then read from planeSurf. Judging by the outcome, planeSurf is not the surface of the group just found; it is probably the plane of the related group the offset is taken from. So the panel reports how well some other set of faces fits some other plane, not how well the chosen faces fit the new plane.

The fix is small. I bind the matched plane in the type check, say as offsetPlane, and read both distances from it. I considered refitting or recomputing deviations by hand. That would duplicate what the implicit surface already stores in MaximumDistanceToSurface and AverageDistanceToSurface, and it could disagree with the group's own numbers. The error path for a non-plane surface stays as it is.

The test needs a case where the two planes clearly give different numbers. I use two grids. A flat grid of 4 x 5 quads sits at z = 0, and its faces become a Planar group; that plane fits exactly, so its deviations are zero. Above it, a second grid has its six rows at z = 10, 11, 10, 10, 11, 10, and those faces become the Offset Plane group. A plane parallel to the flat one that fits these rows sits at their mean height, 10 1/3. Four rows then lie 1/3 from it and two lie 2/3 from it. That gives a maximum of 2/3 and an average over the equally populated rows of 4/9. Both are far from zero, so a reading taken from the wrong plane cannot pass by accident. A wall joins the two grids along y = 20, probably so the mesh imports as one connected piece. Its faces have corners at both 0 and 10, so neither selection picks them up.

To select faces, a helper goes through face IDs and keeps each face only if every one of its corners passes a height predicate: exactly 0 for the flat group, at least 10 for the upper grid. Exact equality on 0 is fine here because the OBJ coordinates are integers.

Driving the offset command through its mode needs a click on the related group. Instead, I add the flat group as the named input "Related FG", which is what the mode's click does, then send the command, accept the mode, and end editing. I read the deviations from the command itself, since those are the properties the panel shows. Message boxes are answered with an empty list so that any prompt cannot block the run.

In the same area, the linear pattern mode's O key toggles MirrorAxis2 even though the panel gives O to Objects May Intersect. I point it at ObjectsMayIntersect. Its test patterns a box three times, 5 apart, presses O, and expects the overlapping copies to unite into one body of volume 2000. That change is separate from the offset plane fix but small enough to go alongside it.